MainUI converts the role's item id to ItemID in both places where it opens the locked-role view. Those calls should hand the role id to LockRoleViewUI.Show as it is, so the main screen still builds and still opens the view for the tapped role.

Today both places where MainUI opens the locked-role view cast role.itemId to ItemID before calling LockRoleViewUI.Show. One sets clikcButtonIndex to 3 and the other to 2, and both pass BackFromLockRoleView as the callback and false as the last argument. The cast is probably there because Show used to take an ItemID. I expect Show now takes the id as a plain value, as PushUI.Show takes an int itemId. If so, the cast is a type mismatch. I could keep the cast and add a second Show overload that accepts ItemID, but two entry points for the same view would be redundant. Dropping the cast at the call sites is simpler.

Only the argument's type changes. The id value, the callback, the false flag and the clikcButtonIndex values stay as they are. Other callers of LockRoleViewUI.Show elsewhere in the project still need a look for the same cast. A test should open a locked role from both paths and check three things: the view shows that role, clikcButtonIndex is 3 or 2 respectively, and closing the view reaches BackFromLockRoleView.